When a UserGrainResetRequestMessage is parsed from XML whose elements use a namespace prefix, the nested "request" element is not found. It is looked up with no prefix, while the base fields use the caller's defaultPrefix. Prefixed messages should parse completely and consistently.

The internal constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager passes defaultPrefix through to the base constructor for the common fields. For the nested "request" element, though, it calls GetUserGrainResetRequestFromElement with a hard-coded empty prefix, and the doc comment says so. When the incoming document qualifies every element with the same prefix, the base fields resolve but the request lookup probably misses or picks the wrong node. The fix is to forward defaultPrefix to that call as well and to reword the comment so it describes the new behaviour.

I am not adding a second prefix parameter, because nothing suggests the nested element lives in a different namespace than its siblings. Documents that were read with an empty defaultPrefix behave as before. I should check whether other message types deliberately use an empty prefix for nested elements. A test should parse a prefixed message and assert that the request payload is populated, and also cover the case with no prefix.